In the general ledger account screen, two commands do not behave as they should. The counterparty lookup searches for the wrong kind of actor, when a bank or other institution is expected to be a legal entity. The parameter dialog for the account detail report and the one for the trust annual accounting report do not offer a start/end date range, which is what both reports need. The lookup should find legal-entity actors, and both dialogs should ask for a date range. Today these actions are confusing or unusable.

Right now the name lookup calls ActorHelper.LookForSimilarActor with ActorType.Organization, the bank selection filter and a trailing true. The result then goes through the bank-subcategory branch. Both report commands build their ReportParamsModel from BTBuilder.CreateReportParams with ReportBuilderParams.ShowForms. That flag probably describes a forms option, not a date window, so the dialog does not give the user the range these reports run on.

The same alignment is going on across the UI. Elsewhere, ActorIds becomes DateRange combined with ActorChoice, MonthlyRow becomes DateRange, ShowDateFilters becomes DateEnd, and the casts to ReportType give way to the ReportSystemIds constants. So I keep to that pattern. I pick the actor type for legal persons, ActorType.Moral, and ask for the DateRange builder flag in both report commands. I don't add an extra flag: these reports need only a start and end date, and the dialog should stay minimal. I leave the surrounding logic alone. The detailed report still sets StartDate to the start of the current fiscal year. The trust report still sets no default start date, as its comment says. Cancelling the dialog still stops before the report runs.

A test should check three things. The lookup passes the legal-entity type and still respects m_SetBankSelectedFilter. Both dialogs show start and end date fields. Only the detailed report comes up already set to the fiscal-year start. I should also check whether other callers still use ShowForms or Organization the old way.